The local variable that holds the freshly instantiated wolf sprite animator is named `boosGo`. The name is unclear and hides that the object is a per-wolf clone of the template Animator. It should be renamed so readers see at once that later Play calls affect only this wolf's copy.

Right now the spawn code instantiates the template `Animator` at the computed startX/startY and stores the result in a local called `boosGo`. It then activates it, plays "Walking", and reassigns `Animator` to it. The comment already explains that from that point `Animator` refers to the clone and not the template. The variable name works against that comment, because its meaning is unclear. The code is correct. It is just hard to read at the spot where the template/instance distinction matters most.

I'm renaming the local to `clone`, which matches the comment's wording. I'm keeping the instantiation, the SetActive and Play calls, the reassignment and the width/height bounds math exactly as they are. The variable is local, so no other code needs to change. There is no behaviour to test beyond confirming that a spawned wolf still walks independently and keeps the same collision box.